The anchor result tables in the wall stress report read per-stage values through names that do not say what they hold. Those stored values are now being given names that describe their content: two slope values and the factors of safety for sliding and rotation. The table code should read the values under their new names and keep producing exactly the same numbers, rounding, worst-stage choice and "NO Activation" rows. This matters so the report still builds and stays readable.

Two table builders in this module read `Anchors(i).RES(stage)` through `MaxAbsP`, `MinP`, `Vmax` and `specificEf`. The first walks the anchors from `j` down to 0 for a single stage `l`. It writes the first two values rounded to 3 decimals and the last two rounded to `osettings.Style + 1`. The second loops over every stage with `thescn.Stages(k).fa` set. It keeps the stage whose first value is lowest in `imaxbl`/`maxval`, takes the overall minimum of the second value in `minpval`, and then reads the other two values from that chosen stage. An anchor with no active stage gets "NO Activation". The names say "max absolute pressure", "Vmax" and "specific effect", which do not match what these columns actually hold. The results type is taking clearer names: `SlopeA`, `FsSlide`, `SlopeB` and `FsRot`.

This is a rename only. Each old member maps one to one onto a new one in the same slot. The comparison `< maxval`, the `Math.Min` against `minpval`, the rounding precision and the stage filter all stay as they are. I keep the local names `maxval`, `minpval` and `imaxbl` to keep the change narrow, even though `maxval` now tracks a minimum. I am not adding compatibility aliases on the results type, since two names for one value would bring back the confusion. Other modules are getting similar clean-ups, such as footing `Piles`/`Element` replacing `q`/`Items`/`Embedded_Wall`. Any remaining readers of the old `RES` member names elsewhere in the project still need a look so the build stays consistent.

A test should compare the report tables from a known project before and after the rename and expect them to be identical. It should cover three cases: the single-stage table, the worst-stage table where several stages pass `fa`, and an anchor with no activated stage, which must still print "NO Activation".